The test suites build the same small meshes in two places. The face-adjacency tests have a private closed box and a private fixed 3×3 open grid. The painterly topology tests have their own private n×n grid and their own box. The copies can drift apart, and a fix to one fixture won't reach the other. I'd like a single grid fixture that takes any size and a single closed box, and both suites should use them. Every existing test should still check the same geometry and the same counts as before.

Today FaceAdjacencyTests has a private ClosedBox that builds 8 corners and 6 outward quads, which the builder triangulates into 12 faces. It also has a private OpenGrid that hard-codes a 3×3 vertex grid of 2×2 quads, with index arithmetic fixed to a row width of 3. The painterly topology tests separately define Grid(n), which takes any size and has unit spacing, plus a Box with 8 corners and 6 quads. Their TopologyBuilder tests call Grid(5) and Box(). These fixtures are near duplicates. The grid formula is the same idea with a different row width, so a size parameter is all that separates them.

I'll keep one copy in FaceAdjacencyTests, since it already holds the box and a grid. OpenGrid becomes Grid(int n). Its quads go y*n+x, y*n+x+1, (y+1)*n+x+1, (y+1)*n+x, which is the painterly version's order. For n = 3 this reproduces OpenGrid's old quads exactly: 3*y+x, +1, +4, +3. The three callers change to Grid(3), and I'll update the comment to say that with n = 3 only the centre vertex is inside. ClosedBox and Grid go from private to internal so the other test class can reach them. Making them internal avoids a separate helper class for two tiny fixtures. The other test class then drops its own Grid and Box and calls FaceAdjacencyTests.Grid(5) and FaceAdjacencyTests.ClosedBox().

The painterly Box's quad list should be compared with ClosedBox before I delete it. The lines of ClosedBox's body that matter aren't in front of me, so I can't assume the two box definitions are identical. Winding or face order could affect what that test checks, although the assertions I know of only count 8 vertices and 12 faces and check for no border. The Grid(5) test still expects 25 vertices and 32 faces, which the shared formula gives.

No new test is needed, because the existing ones pin this down. OpenGridMarksItsRimAsFrontierAndBoundary still expects 8 triangle faces from Grid(3). ValidatorReportsAnEdgeCutOnOneSideOnly and RuntimeCreatedFromTheGridExportsTheSameMesh work on the same mesh. The painterly tests keep their vertex and face counts. If any of these fail after the move, it means the fixtures had actually diverged.